Loading a resource by path currently gives back an object even when no asset file exists, so Lua scripts cannot tell a missing asset from a real one. A path with no asset file should load as nil, and a prefab file should load as a blank object.

Once loading respects what actually exists under the assets folder, every test that loads a made-up path breaks. That includes the effects pool tests ("Fx/hit", "Fx/a" and the like) and the HUD test that loads "fonts/hud". Those tests probably never had real files behind them. Each one needs a place on disk holding files for the paths it asks for. Writing files in every test by hand would repeat the same directory setup, so I am adding a shared PrefabAssets helper to LuaTest. It points Application.streamingAssetsPath at a fresh TempDir() and writes an empty ".prefab" file for each path given. An empty file is enough because the content is only a blank placeholder. It must create the parent directories, because the paths are nested.

Application.streamingAssetsPath is static, so a folder set in one test would otherwise carry into the next. Dispose already unhooks the log handler and resets PlayerLoop, so I also reset streamingAssetsPath to null there. Tests that need several placeholders across all their cases can call the helper from their constructor. A separate test should pin down both outcomes: a missing path loads as nil, and a prefab file loads as a GameObject named after the file.